When the command stack unwinds down to an index (closing screens back to a target), a command pushed while the unwinding awaits a command, such as a screen opened meanwhile, gets popped and executed too. It should survive, so that newly opened screens are not closed straight away.

Today ExecuteToIndex loops while _commands.Count > index, each time removing and awaiting the last element of the live list. Since it awaits between iterations, anything pushed onto _commands during an Execute becomes the new last element and is the next to be popped. So a screen opened while earlier screens are closing gets closed immediately, and the loop may run further than the caller meant.

Instead I take a snapshot of the commands from index upward before awaiting anything, then run that snapshot last-first. I remove each one by reference, not by position, because the list can have grown in the meantime. I clamp the start to zero so a negative index doesn't break GetRange. Whatever is added during the run stays on the list, so HasCommands stays true and OnFinalCommandExecuted doesn't fire. A test should push a command from inside another command's Execute and check that it survives.